Several VK API wrappers build their parameter string by joining optional fields with ";". When the first field is left out (passed as -1 or empty), the string sent to the API begins with a stray ";". Examples are places.getCheckins, places.getCountries, getMessages and getAds. The requests should carry only the fields that are actually given, with no leading separator, so the API receives well-formed parameters.

Each wrapper writes its first field without a separator and every later field with a leading ";". A field is dropped when its ToString() is empty or "-1". So when the first field is skipped, the next field that is present brings its ";" to the front of the string. For example, PlacesGetCountries with need_full unset and code "RU" produces ";code:RU". The comment above that method still says need_full="1" and code="" gives "need_full:1", which stays true. I could rewrite every ternary chain so it only adds a separator after a field that is present. That touches many lines across several methods and is easy to get wrong. Calling TrimStart(';') on the finished string at the JSCore.Api call fixes all cases at once, and fields inside the string are untouched.

The same pattern sits in the app wrappers for getMessages and getAds. Their comment describing the leading ";session:" needs updating too. Other wrappers built the same way probably need a look. A test should call each affected wrapper through reflection with the first field unset. It should then assert the exact external calls recorded, for example "code:RU" and "session:3", with no leading separator.